The managed-path context only works on Windows. Target drives are keyed by a single drive letter, USB devices are found through Windows device enumeration, and managed paths are converted to backslash paths of the form "X:\...". On a Linux/Mono machine, nothing gets recognised as a target drive. Paths under mounted media cannot be converted to or from "<#serial>" managed paths, so the device playlist and library features break.

On a '/'-separated system, mounts and plain directories under /media and /mnt should act as USB target drives. Real and managed paths should round-trip correctly there, and Windows behaviour should stay as it is.

Today the context keeps two maps keyed by `char`. `_letterSerialMap` holds drive letter to serial, and `_targetDrivesMap` holds drive letter to DriveInfo. Refresh fills them by calling `EnumDevice()` for USB devices and then taking the first character of each `DriveInfo.RootDirectory.FullName`. On Linux that character is '/' for every drive, so all mounts collapse onto one key. `GetDriveVolumeStorageNumber` depends on Windows device APIs. The output side builds "{letter}:{rest}" and swaps '/' for '\\'. None of this is meaningful where paths start with '/'.

The smallest workable change is to key both maps by the root string instead of the letter. On Windows that key is "E:\". Here it is the mount point, for example "/media/usb". `IsTargetDrive(char)` keeps its signature and looks up `chDriveLetter + ":\"`, so Windows callers are unaffected. I gate the Linux behaviour on `Path.DirectorySeparatorChar == '/'` (`bMountTargets`). When that holds, I skip `EnumDevice()` and treat every candidate as a target, which bypasses both the storage-number check and the FAT/FAT32 format filter. Candidates are the DriveInfo entries whose root starts with "/media/" or "/mnt/", plus every immediate subdirectory of /media and /mnt.

Plain directories need a DriveInfo of their own. Mono's `DriveInfo(string)` returns the enclosing mount, which would be "/" or similar. I would rather not add a separate shape to the map values, so I build one through the non-public (path, fstype) constructor using reflection. I only do this when no already-collected mount lies at or below that directory. Probably this relies on Mono internals, so the risk is worth noting. The config file path becomes `Path.Combine(Path.Combine(root, "zalnodor.dap"), "config.settings")`. The serial comes from that file when it exists, or is generated otherwise, exactly as before.

For real-to-managed conversion I need the drive that contains a path. That means a new helper, `GetDriveRoot`. On Windows it returns the uppercased letter plus ":\". Here it returns the longest `_letterSerialMap` key that is a '/'-bounded prefix of the path, or null if none matches. Null becomes `DriveNotFoundException`, matching the old missing-key case. The `Length == 1` shortcut that appends ":\" must not fire for "/". When a serial is known, the managed path is "<#xxxxxxxx>" followed by the remainder after the trimmed root. With no serial it is "<//machinename>" plus the full path.

In the reverse direction, the root with its trailing separators trimmed is concatenated with the captured remainder. The trailing-slash strip must leave a bare "/" intact. The final replace uses `Path.DirectorySeparatorChar` instead of hard-coded '\\'.

Edge cases to cover:
- Nested mounts, where the longest prefix must win.
- A directory name that is a prefix of another, such as /media/usb and /media/usb2, which the "/"-suffix comparison guards against.
- A file exactly at a mount root.
- Missing /media or /mnt directories.

Tests should check three things on Linux. A directory under /media or /mnt becomes a target with a serial. A real path under it round-trips through managed form and back. A path outside any target gets the "<//machine>" form, which the database tests' `Managed` helper also assumes. I should also check other callers that assumed char keys or backslash output; they probably need a look.